The product consultation button menu still reads the working agency, the division and the "error, exit" flag from loose session variables. The session tables now live in a single session holder that the main menu creates and validates, and the exit flag lives on the connection. So the consultation screens can receive stale or empty agency and division values, and an error raised inside a screen may no longer close the menu. Each button should hand its screen the agency and division the session holds at the moment of the click. The menu should close when the connection reports an error to exit on.

Today MBtnConsultaPrd opens each consultation screen by reading bare names. MenuIN2206a passes wwD01.D01Nro. MenuIN2807a, MenuIn3406b and MenuIn3406c pass ww02a.I02Age and wwD01.D01Nro. MenuIn3206 copies the same two values into vdNroEjer and vdNroMes. After every screen returns, MenuRegreso checks a bare HayErrorSalir to decide whether to close the menu or show itself again. Those names were the session's state when it was kept in module-level variables.

The main menu now builds one SaguDt as FacDTMem, and its validation of company, agency and division works against FacDTMem.ww01a, ww02a and wwD01. The new screens, In4601a and In4501c1, already read from there. The bare names probably no longer track what the operator picked, or no longer resolve at all. The exit flag sits on Conex, the connection built during login. So the fix is to qualify each read: FacDTMem.ww02a, FacDTMem.wwD01 and Conex.HayErrorSalir. I considered caching the two values in the menu when it opens, but the comments say the value is read at click time. A cache would break that whenever the operator changes division in the main menu between clicks. I also keep the argument order exactly as it is: agency first, then division, in the three handlers and in MenuIn3206.

On edge cases, In4601a and In4501c1 guard against FacDTMem.wwD01 being Nothing, but this menu dereferences it directly. That is probably fine only if the consultation menu cannot be reached before division validation succeeds. The main menu does hide PanelMenu on a validation error, but whether that fully covers this path still needs a look. The comment in MenuIn3206 names the bare fields. It is worth updating so it does not mislead the next reader.

Other forms that still use the bare names or the bare flag need the same treatment, and I should search the project for them. A test should pin three things down. First, MenuIN2206a passes FacDTMem's current D01Nro, and each of the other four handlers passes FacDTMem's current I02Age and D01Nro, in that order. Second, a value changed in the session between two clicks reaches the second screen. Third, setting Conex.HayErrorSalir inside a screen makes MenuRegreso close the menu instead of making it visible again.